The design and project-management unit rates are read from the cost database in a generic quantity unit. They are meant to be per man-hour rates, so the costs built on them come out wrong or unit-mismatched. Both rates should be read per man-hour, whatever unit the caller asks for.

Today CalculateCostUnitRateDesign and CalculateCostUnitRateProjectManagement fetch items 1001 and 1011 with Core.QUnitID.QuantityUnit. The comment already says the unit asked for in args is ignored and a fixed unit is used. The trouble is which fixed unit it is. These are labour rates, and the quantities they multiply are probably man-hours. Reading them as a bare quantity unit skips any conversion the database would apply, so the figure may not match the man-hour basis.

I'm keeping the rule that args has no say and only switching the fixed unit to Man_time_Man_hours in both methods. I'm also updating the comment so it says "per man-hour" instead of QuantityUnit. I won't route args' unit through, because the design intends a fixed unit for these rates. A test should look up both items and check that the result equals the stored per man-hour rate, whatever unit args requests.